When an inventory document has shortages and the user confirms the shortage dialog, validation ends there and reports success, so the marking-code checks are never run. Confirming shortages should let validation go on to those checks. Declining should still stop it.

Right now the validation method fetches shortages with `_bl.GetShortage(_inventory.ID_DOCUMENT_GLOBAL)`. If any exist, it shows `InventorySvedShortageForm` and returns whatever the dialog result says. Clicking OK makes the method return true on the spot, so the marking-code section that starts with `validateKiz` is never reached. Any document with shortages therefore skips marking-code validation. The comment above that block even describes the skip as intended, but it is what breaks the checks. I'll keep the dialog and the early exit when the user does not confirm. Only the OK path changes, so it falls through to the checks below. The comment needs rewording to match.

Edge cases: with no shortages, nothing changes. When the dialog ends with anything other than `DialogResult.OK`, such as Cancel or closing the window, the method should still return false. A test should pin down three things: shortages plus OK still runs the marking-code validation and can fail because of it; shortages plus a non-OK result returns false; and no shortages behaves as before.